If a reply's 16-byte header reaches the client in more than one piece, the client stops listening and the reply is never handled. For example, a registration answer can then never set the user id. The header should be collected across partial reads, the same way the body already is, so that replies split at any point are processed normally.

Right now DoRecvHeader decodes the header only when iRecvBytes equals HEADER_LEN. If a read returns fewer bytes, nothing else happens: no further BeginRead is issued, so the socket goes silent. TCP makes no promise to deliver 16 bytes at once, and a reply split after 10 bytes triggers exactly this. The body path already keeps a running count in miRecvedByte. I'll do the same for the header. When the count plus the new bytes falls short, I add the new bytes to miRecvedByte and issue another BeginRead into mBuf at that offset for the remaining HEADER_LEN minus miRecvedByte bytes, with DoRecvHeader as the callback again. When the count plus the new bytes reaches HEADER_LEN, I reset miRecvedByte to zero before decoding, so the body read starts counting from zero.

One thing still needs a look: whether the body handler assumes miRecvedByte is zero on entry. The reset should cover that. A zero-byte read (connection closed) has its own handling earlier in the callback. A test should send a registration reply split after byte 10 and check that userId becomes 7. The existing test for a close in the middle of a reply should still pass.